The MCA business analysis report item cannot be built. Its value constructor throws NotImplementedException and takes an untyped parameter, and the class has no column, digit or value properties. Report code that builds calculation reports from these items therefore fails. It needs a working item that holds nullable values.

At the moment, BEMcaBusinessAnalysisReportItem has a parameterless constructor and a second constructor, (int value, object value1, decimal value2). That second constructor only throws NotImplementedException. It also has no properties at all, so even when an item is constructed it carries no data. The calculation report constructor is being filled in to store its calculation item and to add a report item to a List<BEMcaBusinessAnalysisReportItem>. It therefore needs items that actually hold their data. GetDigitType in the layout entity is being given the return type McaBusinessAnalysisDigit, and that tells me the middle parameter should be that enum and not object.

I will name the parameters columnNumber, digit and value. I will store them in ColumnNumber, Digit and Value properties, with Value typed as decimal?. This matches two of the sibling entities, which are moving to decimal? Value so that a blank cell can be told apart from zero. I will keep the parameterless constructor so that existing construction still works. Existing callers that pass a plain decimal will still compile through the implicit conversion, but callers that pass something other than a McaBusinessAnalysisDigit as the second argument will need a look. A test should check that all three values come back unchanged, including a null Value.